The user settings response lists asset repositories, but each entry leaves out the context that the underlying repository entry already carries. The repository DTO is also being reshaped. The settings handler should build entries in the new shape and include that context, so clients see complete repository information.

Today the settings handler maps each entry in `repositories.Entries` through `AssetRepositoryDTO.Create`, passing `x.Address` as both `remoteAddress` and `localAddress`, plus `name` and `isBuiltIn`. It drops the entry's `Context`. The factory's parameters are being renamed to `address` and `fullAddress`, and a `context` parameter is being added. Because this call uses named arguments, it will not compile until it follows the new names. The same kind of rename is happening to `PackageLookupDTO.Create` in the modeler management handler, so this looks like a wider contract reshape.

I map onto the new names and pass `x.Context` through. I keep `x.Address` for both address slots rather than resolving a full path here. Working out a real full address is a separate decision, and probably belongs where the entries are loaded. Any other callers of `AssetRepositoryDTO.Create` still need the same update. I should check how a null or missing `Context` on an entry serializes. A test should pin down that each returned repository carries the entry's name, address, full address, built-in flag and context unchanged.